Typing text such as "12a" or "3000000000" into the take-out-money field of the popup and pressing the get button throws an exception, because the value cannot be parsed as an int. Bad input should be ignored quietly. Negative numbers should still be accepted.

In PopupTakeOutMoney, the button handler checks that inputFieldMoneyCount is set and non-empty, then calls Int32.Parse on the text. Parse throws a format exception for non-numeric text and an overflow exception for out-of-range values, so one stray character breaks the click handler. I want such input to do nothing. Switching to Int32.TryParse and folding its result into the existing _callback check does that with no try/catch. It also keeps current behaviour for valid input, including negatives, which TryParse accepts just as Parse does. Because the field is only cleared inside that branch, invalid text now stays in the field along with the unset-callback case. That seems right, since the user can fix it.

SearchTableScript parses inputFieldTableId with int.Parse in the same way, so it gets the same fix. For the test, I set the field to "12a", click, and assert that the recorded counts are still just 2500, so no callback fired and nothing was thrown.